Several message classes in the Sh.ServerInteraction namespace have a GetHashCode override that declares a local set to zero and then returns it. This is noise that makes simple code look unfinished. The method should read as plainly returning a constant, with no change in behaviour.

Four classes in this namespace override GetHashCode with the same two-step body. It assigns 0 to a local named hash and returns it. Nothing is mixed into that local, so the method always returns 0. The doc comments on some of these overrides already say this is deliberate: all instances share a hash, and that stays consistent with Equals. So the local looks like scaffolding for field hashing that was never needed. I am not adding field hashing, because the comments tie the constant result to Equals. Changing the hash without also reviewing each Equals could break the rule that equal objects must hash equally.

The fix is to return 0 directly in each of the four overrides. The existing comments stay as they are. Equals and the other members are untouched. No test should notice a difference. A useful check would assert that two distinct instances of each class compare equal and both hash to 0.